The ranking screen cannot yet be used end to end in the headless game client. Opening the ranking list and tapping another player's row should show that player's equipment panel, with the name, level and equipped items that the server stores for them. This flow should work and should be covered by a test, so that regressions in the ranking or inspect path get caught.

I want a welfare-style test that boots one client, enters the city as one character, and uses SetRole to give that role a level of 12, a battle_point of 5000 and one equipped item, id 101002. It then boots again as a second character, opens RankingListMainPanel from MainWindow and goes on to RankingListPanel. With two roles on the server, the infoGrid should end up with two RankingListInfoPrefab rows. The stronger player should be first. Calling ShowOtherInfo on that row should open OthersEquipPanel with nameLabel, levelLabel and equips[0].itemID matching what the server holds. NoExceptions then checks that nothing threw along the way.

For the panels to build at all, the scene setup has to register the ranking prefabs. That means the five-head "rankingPlayerShow" prefab and the "rankingListInfoCell" row. The row's myIcon needs a PlayerIconSetting, and RankingListPanel.rankingInfoPrefab has to be pointed at the loaded row, probably because it is null otherwise. I am doing this through registration hooks instead of editing the panels, to match how the welfare prefabs are wired. The waits use Until with a 5-second bound, so a broken path fails with the client state instead of hanging. The test should pin the ordering, the row count and the inspected fields. Other server or client pieces may also need changes, and I still need to check those.